In ExportadorPdf, the local that holds the pages to export is called `todas` ("all"), but after an optional `seleccion` filter it may hold only part of the document. The name misleads anyone reading the export loop or the returned count. Rename it so it says "what goes out", with no change in behaviour.

The export method takes `paginas` and an optional `seleccion` of 1-based page numbers. When `seleccion` is null the local is the whole list. Otherwise it is the pages whose index plus one appears in the selection. The comments explain that out-of-range numbers are ignored and repeated numbers yield a page only once. The local is named `todas`, which reads as "every page" and contradicts the filtered case right next to it. A reader checking the empty-check, the render loop or the returned count could wrongly assume the full document is being processed. I'd rename it to `salida`, since it is the output set in both branches.

This is purely local. Every use goes with the rename: the `Count == 0` guard that throws "No hay páginas para exportar.", the foreach that draws, rasterizes and adds each page, and the `return` of the count. Nothing outside the method refers to it, and the logic stays as is. Existing tests should pass as they are. The ones worth keeping cover the returned count for a partial selection and the throw when the selection matches nothing.